The NEWEXLib explorer tree's five events (OnDirChanged, TreeDataChanged, MouseDown, MouseUp, KeyPress) are declared only as a COM sink interface. .NET callers cannot subscribe to them with +=. The tree should expose them as ordinary .NET events, the way the AlraVan controls do.

Today the file ends with the sink interface. It declares KeyPress(ref short KeyAscii) and the other callbacks as methods, and the matching _DExplorerTreeEvents_…EventHandler delegates probably already exist. Nothing yet groups those delegates as events. So the coclass has no event surface to implement, and there is no ExplorerTree coclass interface that could inherit one. I need an event interface in NEWEXLib, marked ComVisible(false) and TypeLibType 16 (hidden), with one event per delegate.

I could have the class declare events on its own, but the coclass interface has to inherit the events from an interface. Declaring them on an interface also matches the AlraVan pattern. ExplorerTreeClass then gets the same five extern events, and ExplorerTree combines _DExplorerTree with the events interface. The drive combo gets an empty events interface for symmetry.

A test should create ExplorerTree with new and attach a handler to each of the five events without any cast. It is unclear whether an event provider is wired up. Unlike the AlraVan interfaces, this one carries no ComEventInterface attribute, so firing at runtime still needs a look.